The BoschCom connection code has small bits of clutter. The event subscription on the device has a stray double semicolon. Stop() declares two local API references that it never uses, which probably causes unused-variable warnings. These should go so the code reads cleanly and builds quietly, with no change in behaviour.

The statement that hooks OnDeviceConnectionStateChanged onto device.ConnectionStateChanged ends with a doubled semicolon. The second one is an empty statement, harmless but sloppy. In Stop(), locals api and device are assigned from MainWindowsApi.Base and MainWindowsApi.Device. The rest of Stop works only through MainWindowsApi.ControlSpeaker and m_nPhase, so neither local seems to be read. The compiler probably warns about them, and they suggest Stop touches the base or device API when the comment says it deliberately leaves them alone.

I'll remove the empty statement and the two locals and nothing else. The property reads are probably plain getters, though I should confirm they have no side effects before dropping them. Behaviour should be identical, so no new test is needed. Existing connect/stop tests, if any, should still pass, and the build should lose those warnings.